When a mesh is saved and loaded again through the binary mesh save path, it comes back without tangents. Normal-mapped or otherwise tangent-dependent surfaces then render wrong after loading. Loaded meshes should keep their tangents along with their vertices, and a test should guard this.

The binary load path, OnLoadBinary, deserializes a MeshBinaryFile and applies the name, vertices, normals, UVs and submeshes to Mesh. The file already carries a Tangents field, and a doc comment on the method even says tangents are stored but never applied. So the data is written but dropped on the way back. The fix belongs on the load side only. I assign deserializedData.Tangents to Mesh.tangents right after the normals, before the UVs and submesh setup. I also delete the comment, because it would no longer be true. I don't need to touch the save side, since the tangents are already being stored.

In the test fixture I add a round trip. I build a small three-vertex triangle with distinct tangents, including a negative w. That way handedness is checked and not just direction. I save it with SaveableMesh.OnSave and sync the game threads so the write finishes. Then I load it through ThroughSaveFile, call OnLoad, and assert that both the vertices and the tangents match the originals.